In the loop that fills targetPoints, the running index counter is named `atik`, which says nothing about its purpose. Readers can't tell that it is the base offset of each region's block of points. Give it a descriptive name so the indexing logic is easier to follow and maintain, with no change in behaviour.

Right now `atik` starts at zero before the loop over `regionsCount`. Inside each region, a point is written to `targetPoints[j2 + atik]`. After the inner loop, `atik` is increased by `tickCount[i2]`. So it is the cumulative offset where the current region's points begin in the flat array, which is sized to `lobeCount`. The name hides that, and "offset" is what the value actually is. I'll call it `targetOffset`, which ties it to the array it indexes. Restructuring the loops, for example computing the base with a prefix sum, would be a bigger change than a naming cleanup needs.

This is a pure local rename. There are three spots to update: the declaration, the index expression and the accumulation. Nothing outside the method can see the variable. Behaviour must stay identical, so a test only needs to confirm that `targetPoints` comes out the same as before for a few region and tick configurations.